The DALI communication layer still lacks operations for three gateway commands the tools need: searching for slaves on a channel (with the option to set or clear the monitoring flag), triggering an emergency test of a given type on a single device, and starting the new addressing on a channel. The UI and the DG/S simulation cannot issue these requests the way they already issue solve-conflicts. For new-generation gateways, starting the addressing must also wait until the gateway reports that it has finished, so the caller is not told the job is done while it is still running.

The factory methods here, such as CreateSolveConflicts, build an IOperation by writing a request frame to CommunicationProperty on CommunicationObject as unsigned bytes. Each operation gets a name from CreatePropertyName on the matching Command. Nothing like this exists yet for search slaves, trigger emergency test or start new addressing. Callers would have to assemble those frames themselves, and the byte layout would end up spread across the codebase.

I'll follow the existing pattern, but I'll take the frames from DaliRequestCreator and not write byte arrays inline the way CreateSolveConflicts does. That keeps each command's layout in one place. The emergency test method receives EmergencyTestTypes, which the view models also cast to, and it has to cast that to the EmergencyTestType the request creator expects. I'll name the operations with Command.SearchSlaves, Command.TriggerEmergencyTest and Command.StartNewAddressing. The emergency test name includes both channel and device, so tests on different devices get separate operations. For addressing, the write is always done. Only when isDaliNewGeneration is set do I chain a Pooling step that reads ResponseLength from the same property until CheckIfNotWorkInProgress passes, with the existing 10 and 500 arguments. Older gateways keep the plain write, because they probably do not report progress.

A test should check three things. The new generation ends its polling only when the busy check passes. The old generation does a single write. The enum value of the emergency test type survives the cast unchanged. The simulated DG/S answers and the call sites in the view models still need to be checked against these names and types.